The settings readers that load the "Database Details" table from an XML file build their row filters with the `Quotes` and `ISEmpty` helpers from `ReportHelpers`. The power-search and manager power-search wizards do the same when they build SQL for their report-option and host-list tables. Each of these call sites should use the shared common-library versions of those helpers (`NTFSSecurityManagementSuiteCommon.mGlob`). Then the whole suite quotes values one way, behaviour stays consistent, and the report-helper copies no longer carry these callers.

Each reader of the XML settings file in this file calls `objConnection.ReadXml(FilePath)` and returns early if no tables load. It then filters the "Database Details" table with a `Select` expression such as `[DATABASE]<>` or `[ShowModules]<>` joined to `ReportHelpers.Quotes("")`. That builds a "column is not empty" condition. The rows that match supply the DATABASE value, the Iswindows flag, LastlogonFilterDate, EnumMode and IsADDomainControllers. The only dependency on `ReportHelpers` in these hunks is that quoting call.

The goal is for the suite to rely on one quoting helper: `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. The wizard forms get the same retargeting in their SQL WHERE clauses, their UNC server list and their delete-confirmation message. `frmPowerSearchWizard` also switches its `ISEmpty` checks. I am fully qualifying the name rather than relying on the unqualified `mGlob` that some wizard code already uses for `OpenRecordsetEx`. Which `mGlob` the unqualified name resolves to in each file is unclear to me, so the full namespace removes that doubt. I am leaving `ReportHelpers.OpenConnection`, `OpenRecordSet` and the cursor and lock enums alone. This change touches only `Quotes` and `ISEmpty`.

The main risk is a difference in output. If the common `Quotes` uses a different quote character, or escapes embedded quotes differently from `ReportHelpers.Quotes`, the DataTable filter could stop matching. The SQL text sent to Access or SQL Server could also change. I still need to check that both helpers produce the same literal, particularly for an empty string, and that `ISEmpty` treats Nothing and blank strings the same way in both. Every other call site of `ReportHelpers.Quotes` and `ISEmpty` across the project also needs a look so the migration is complete.

A test should load a sample XML file that has both populated and empty DATABASE and ShowModules rows. It should confirm that each reader still returns the same values it returned before the switch. A further check should compare the two helpers' output for an empty string, a plain name and a name containing a quote, so that the SQL the wizards build stays the same.